The method that fills the roster's location-transfer menu works, but its locals have meaningless names: enumerable, list, num, num2, and three numbered element variables. Anyone reading or changing the pooling logic has to trace each variable back to work out what it holds. I want these locals renamed so the code describes itself: the candidate target containers, the pooled menu elements, the target count, the shortfall, and the element being created, hidden or filled. The menu must behave exactly as it does today. The ordering, the pooling, and the lazy query all stay as they are.

The method stores the target item and builds a lazy query over _allContainers. The query keeps every container that is not the item's own container and that reports CanTransferBetweenContainer for it. The method then collects every TransferActionMenuElement child, including inactive ones, and compares their number with the query's count. If elements are short, it instantiates LocationTransferPrefab under this transform and sets each new element's sibling index to one less than the InsertBefore sibling index captured earlier. If there are more elements than targets, it calls Uninit on each extra one, clears its TransferToContainer, and deactivates it. Finally, for each target index it calls Init with the container taken by ElementAt, hooks up LocationTransferHandler, and activates the element.

Nothing here is broken. The trouble is readability. With names like num, num2, list and transferActionMenuElement3, it is hard to tell that num2 is the shortfall and can be negative, or that list holds pooled elements and not targets. So I am doing a pure rename: the query becomes targetContainers, the element list becomes elements, num becomes targetCount, num2 becomes missingElements, and the three element locals become newElement, unusedElement and element. The loop counters i, j and k are conventional and stay. targetContainer is already clear and stays too.

I considered fixing the other things the code invites fixing while I am here. The lazy query is re-run by Count and by every ElementAt call. Each new element takes the same captured index minus one, and that index is read after the existing children are collected but before any are added. Materialising the query with ToList, or recomputing the sibling index inside the loop, would change behaviour or ordering. The existing comments already document the lazy re-evaluation and the requirement that containers not change while the menu fills. I keep this change strictly to names, so that reviewing it only needs a check that every use was renamed consistently. Those fixes, if wanted, belong in a separate change.

The one edge case worth care is the scope of names. The new name element must not clash with anything else in the method, and unusedElement and newElement stay inside their own loop blocks, as the old names did. The comparisons stay the same: greater than zero, less than zero, and the hide loop starting at targetCount. These locals are private to the method, so no other code needs to change.

Since behaviour is meant to be identical, a test should fix the observable results. Opening the menu with more targets than pooled elements should create the missing ones, and all should end up active and initialised in order. Opening it again with fewer targets should leave the extra elements inactive with TransferToContainer set to null. Each active element should receive the container at its own index in the filtered sequence, and the item's own container should never appear.